The moment check and the payload-chart lookup give wrong results in several cases. The A/B/C length check only compares the largest signed value against ±column 24, so a length such as -200 passes against a ±150 limit when another length is positive. The static moment coefficient uses signed peaks, so a large negative deceleration moment is ignored. The vertical load divides the mass by 9.8 instead of multiplying. A velocity exactly equal to the first or last chart speed yields no payload. All of these should be fixed so limits are judged on magnitude and the chart's endpoints count.

Today the A/B/C length check collects Column2 to Column6 of every payload row into one sequence and takes query.Max(). That is a signed maximum, and the judgement then tests it against -abcLimit and abcLimit. Because only the largest positive entry survives, a strongly negative length is never tested against the lower bound. With lengths of -200, 10, -5, 15 and 30 the tested value is 30 and the check says OK, although -200 lies outside ±150. I want the entry of largest magnitude, with its sign kept, so that the range test and the displayed set value both show the offending length. I'll filter out nulls, order by Math.Abs descending and take FirstOrDefault. An empty table then gives null, and Convert.ToDouble turns that into 0 as before, so the existing "empty passes as 0" behaviour stays.

The static moment coefficient has the same kind of flaw. maxM1, maxM2 and maxM3 are built with nested Math.Max over the acceleration, constant and deceleration moments. Their own comment admits that a negative deceleration moment never outweighs a positive one. These values are divided into allowable moments, so what matters is magnitude. I'll take Math.Abs of each of the three before comparing. I could instead keep the sign and compare absolute values as I do for A/B/C. But here the value only feeds a ratio, so a plain non-negative magnitude is simpler and correct.

The vertical load is computed as massSum / 9.8 in the ACTL_CS_00018 posture branch and in the final else branch. That looks like a unit slip: turning a mass into a load needs multiplication by g, probably kilograms into newtons. Dividing makes the vertical term about 96 times too small. I'll change both branches to multiply. The other posture branches don't use that expression and I'm leaving them as they are. This raises the moment coefficient, and the existing test that expects "0.027" should now expect "0.037".

For the payload chart, speedPayload is only looked up when data.Velocity < X_speed's last entry. Inside the loop the match needs X_speed[i] < Velocity, strictly. So a velocity exactly at the last chart speed leaves 0, and so does one exactly at the first. I'll relax the outer guard to <= and add an equality branch that takes Y_payload[i] when X_speed[i] equals the velocity. Values above the last entry or below the first still leave 0. I checked the loop's reach into X_speed[i + 1] at the last index. At that index, either the equality branch fires or X_speed[i] < Velocity is false, and the && short-circuits. So the relaxed guard doesn't read past the end. The loop has no break, so a later match overwrites an earlier one. For an interior equal speed, both branches give Y_payload[i] anyway.

Tests should pin down these cases. A rod check at velocity 200 against a chart of 100, 101 and 200 should take the payload at 200 rather than 0. A payload table with a -200 length should give set value "-200" and NG against "-150～150". The updated moment set value should reflect the multiplied vertical load.